The helper that fills a scene script's public reference fields with fresh objects lives in the mod tool test support class. Tests that have nothing to do with the mod tool, such as the popup tests, still have to reach into mod tool support to use it. Make it a general test utility next to the other shared test helpers, with the same behaviour, so any test can use it.

Right now ModToolSupport.Wire looks up each named field by reflection and fills it in one of three ways. An array type gets an empty array, a GameObject field gets a new GameObject named after the field, and anything else gets a component of the field's type added to a new GameObject of that name. Nothing about this is specific to the mod tool. PopupTests already calls it for PopupHelper, and GameManager's ModtoolWaterMark is wired the same way. TestSupport already holds the generic reflection helper Set, which these same tests use for private fields, so that is where this belongs. I'll give it a name, Link, that sits well beside Set. I'd rather move it than keep Wire as a forwarding alias, because an alias leaves two names for one thing and keeps the wrong dependency alive.

The body has to keep exactly the same semantics. It uses GetField with the plain name, so it only finds public fields, and a misspelt name fails with a null field. Arrays such as keyLabels and popupButtons must still come out empty rather than null. Every caller switches over: the workshop, access, event, content and popup tests, plus Managers and the keyboard helper inside ModToolSupport. Some of those callers probably live in files I haven't checked yet, so I still need to search for any other users of Wire. No new test is strictly needed, since the existing ones exercise all three branches (array, GameObject and component) and should pass unchanged.